Every feature test currently has to pre-write placeholder scene files under its content root, naming its own module and shared modules such as the common views, before the app starts. This is repetitive and breaks whenever a feature gains a dependency. Tests should start features without this per-test setup.

Right now each test, here the SlotoStoreBonusTests constructor, calls FeatureLogin.WritePlaceholderScenes with the content root and a hand-kept list of module names, such as "BRITEVEX.SlotoStore" and "BRITEVEX.CommonViews". Only then does it set the content root and server URL variables. Other suites pass longer lists: "SF.Common", "Core.Utils", "PaymentPageTemplate" or "BRITEVEX.SkuHandler". The setup probably exists because loading a feature expects scene files for it and its dependencies to be on disk. So every test has to know the feature's dependency graph, and a missing name makes the test fail for reasons unrelated to its purpose.

I would rather handle the missing placeholder scenes in one shared place, probably the harness or the loader, than keep adding names to these lists. I then drop the call from every test. Whether WritePlaceholderScenes is still used anywhere needs a look before it goes. Explicit scene files a test writes for its own purpose, such as the SicBo scene, stay. A test should show that a feature with no placeholder scenes written still logs in and opens.